The age and gender analysis report (rptYasVeCinsiyetAnalizi) should head its grade columns "1. Sınıf", "2. Sınıf" and "3. Sınıf". The concern is the second-grade column: its heading should read "2. Sınıf" like the others, including when a school has no grade sections listed for the 2025 - 2026 year. Nothing in our report tests run this layout today, so a wrong heading here would go unnoticed. I want a test that runs the report on the seeded database and checks these three column headings. The file's header comment should also list this check.

The test class already runs layouts on the seeded MariaDB through the ActiveReports stand-in. It covers the board meeting minutes and the list of students sent to the board, but not the age and gender analysis. I am adding a third fact, AgeAnalysisHeadsTheSecondGradeColumn, and a sentence about it in the header comment. The report needs a RaporYasVeCinsiyetAnaliziOptions with DersYiliID, egitimYili set to 2025, and a sinifSayilari table. For the case of a school with no grade sections, I give the table its SinifSeviyeID and SubeSayisi columns and no rows. With no rows, the grade columns have nothing to take their headings from except the layout captions, which should all match.

The report class, CyteTra.KLS.Report.RaporYasVeCinsiyetAnalizi, is internal to its assembly. I could make it public or open the assembly's internals to the tests. Either would change production code just for a test. Instead I look the type up in the assembly that holds the options type and create it with Activator.CreateInstance, passing the options, then cast the result to BaseReport. I believe the MEIS report creates it the same way. Before the run I ask ResourceManager for rptYasVeCinsiyetAnalizi_Sinif, probably so the resource lookup for the caption is loaded. Then I call UseAppConfig so the report connects to the seeded database.

After rpt.Run(), I go through every page item in the document and keep the items whose control is Field61, Field62 or Field63, in document order. The assertion pins the exact sequence "1. Sınıf", "2. Sınıf", "3. Sınıf". A missing or doubled heading, a wrong second caption, or a change in order would fail it.